Several LINQ to SQL entity mappings in Zalronia.DataBase declare date columns as required, non-nullable DateTime values. These include Applied and Failed on the message entity, plus LastUpdated, CompletedDateTime and CreditNoteAuthorized elsewhere. Those events often haven't happened yet, so the database holds NULL. Reading or saving such rows fails or invents fake dates. The mappings should treat these dates as optional.

Right now the entity stores _Applied and _Failed as plain System.DateTime. The Column attributes declare DbType "DateTime NOT NULL". A message that has not been applied, or has not failed, has no meaningful value for either column. When the underlying column is NULL, materialisation probably throws. When inserting, the CLR default DateTime.MinValue gets sent, which SQL Server's datetime type likely rejects as out of range. The neighbouring _Created field is already System.Nullable<System.DateTime>, so the model is inconsistent in any case.

I'm switching both backing fields and properties to Nullable<DateTime> and dropping NOT NULL from DbType. I'm not defaulting to a sentinel date, because a sentinel hides the real state. UpdateCheck.Never stays as it is. The same fix belongs on LastUpdated, CompletedDateTime and CreditNoteAuthorized in the other entities, since those columns have the same issue. The data context also gains an OutletProducts table accessor alongside these changes.

Callers that read Applied or Failed as a DateTime will stop compiling. Each needs a look, to decide between HasValue checks and null-coalescing. The property setters and the partial On…Changing/Changed hooks also have to take the nullable type. A test should round-trip a row with NULL Applied and Failed, and one with real values, and confirm both load and save unchanged.